String lookups in AppInfo go through ManifestStreamLoader.bgt, an unclear name that only forwards to ReadString. Readers cannot tell what these calls do without chasing the forwarder. Callers should use the descriptive reading method directly, so that the pass-through can go away, with behaviour unchanged.

Today AppInfo.DefaultAppTitle calls ManifestStreamLoader.bgt(19166) on every call, with no caching. The method that concatenates the process name and folder paths uses bgt(32) and bgt(19217) as separators. bgt does nothing except return ReadString(offset). The doc comment on DefaultAppTitle also names bgt, so it has to say ReadString once the call changes. I'm switching each call to ReadString with the same offsets. That keeps the per-call lookup and the concatenation order exactly as they are, and the comment stays accurate that nothing is cached.

This is part of a wider cleanup. LocalizedStrings and its doc comment switch over too, and the bgt forwarder itself gets deleted. Along the same lines, Holder103.GetFolderPath is replaced by direct Environment.GetFolderPath calls and removed. Because bgt is going away, every remaining caller has to move in the same change, or the build breaks. I should search the project for any leftover bgt references. A test should pin down that DefaultAppTitle and the composed string return the same text as before for the same offsets.